The project executor keeps its own copy of the chain-depth limit and its own hard-coded snapshot file suffix. Both can silently drift from the values used elsewhere in the automation code. A confusingly named local also obscures the database-override logic. The executor should share those definitions and read clearly.

Right now `ProjectExecutor.MaxChainDepth` is the literal 10, and the output file name for `OutputKind.Snapshot` is built from the string ".snapshot.json". Both describe facts that belong to other types. The chain limit concerns event lists, and the snapshot extension belongs to the snapshot format. If either is changed in its owning place, the executor will quietly disagree with it. So I'll point the executor's constant at `ProjectEventList.MaxChainDepth` and use `SchemaSnapshot.FileExtension`. I keep the public constant as an alias so existing callers still compile. I still need to check that the owning values equal the current ones, 10 and ".snapshot.json", so behaviour doesn't change. I also need to check that the extension includes the leading dot, because the code just concatenates it to the stem.

While in here, the pattern variable `alwaysSame` in the connection-override check is misleading. It holds the override database name, so I'll rename it to `overriddenDatabase`. Tests should pin the snapshot output file name and the chain-depth value seen through the executor.